The flow screen tests never check that a page picked in the flow screen's page lists actually opens for editing on the page screen. A broken edit-page path from the flow screen would go unnoticed. We want tests that pin this down for both page lists.

Two existing tests already drive the flow screen. The first checks that clicking a diagram unit selects its page in pageWindow.pageList3. The second checks that pageList2 on the flows window lists the expected names after a prompt. Neither presses the edit buttons, so the jump from a picked page to the page screen has no coverage. I'll extend both tests at the point where their state is already set up, rather than write new tests that would repeat that setup. In the first, I pick "wave" in flowWindow.pageList and click editPageButton. In the second, I pick "hello" in pageList2 and click editPage2Button.

Each extension asserts two things. The page window must be opened, and pageList3's picked item must hold the chosen name in column 0. The name check alone is weak because the first test already has "wave" picked on the page screen, so that assertion is probably satisfied before the click. IsOpened is the check that would fail if the edit button did nothing. I keep the existing TestScreen.NoExceptions calls at the end of each test. This needs only test code, assuming both buttons already exist under those names.